Gameplay scripts read shared settings and state from several separate holders, such as Constants, AppSettings and Global. The silo script still reads its onboarding flag and hit-response window this way. It should use the single consolidated game-wide source the rest of the project is moving to, so behaviour stays consistent and the old holders can go away.

The silo's Update runs only once onboarding is complete and while the mission is not completed. It counts currentTime down each frame. It fires when the virtual camera is within detection_distance of the silo. It also fires when its health is below 100 and less than the hit-response window has passed since hitTimeStamp. Both the onboarding flag and that window come from Constants. Sibling scripts are moving their reads of AppSettings, Constants and Global onto GameManager, so the silo would otherwise be left depending on a holder that is being retired. I am keeping every comparison, the detection check and the take-off and timer gate exactly as they are, and changing only which class the two values come from.

Things that still need a look: GameManager has to expose IS_ONBOARDING_COMPLETED and HIT_RESPONSE_TIME with the same meaning and value as before. Any remaining Constants references elsewhere have to move too. A test should check two things. First, the silo stays idle before onboarding. Second, it still engages within the response window after a hit and stops after the window ends.